Sound-effect calls on cubes (chilli/mine downgrades, the snow and pumpkin growth steps, drifting bottle downgrade and break, chain clears and cloud breaks) pass the volume argument of MusicManager.PlaySE using a constant whose name describes a power-tip frame count. The value happens to be right, but anyone reading or retuning the audio would assume it is a timing value, and changing it for its apparent purpose would silently alter effect loudness. Other shared constants are reused the same way for unrelated meanings. Each of these call sites should name what it actually controls, with sound behaviour left exactly as it is.

Right now every PlaySE call in this part of GameCube passes POWER_TIPS_FRAME_COUNT as its second argument. That constant is declared as 100 alongside the other GameCube constants. Its name points to a frame count for power tips, but here it fills the volume slot of PlaySE, next to a sound id and a trailing priority-like integer such as 2, 3 or 4. The same borrowing happens elsewhere. CubeBuletScript passes FLY_FRAMES, its flight duration, as the volume when the coins effect plays. Other partial-class files reuse WINDMILL_ROTATE_MIN_SPEED as a ball-spot scale and POWER_TIPS_HIDE_ALPHA_SPEED as the diagonal line stretch factor. These were picked because the numbers matched, not because the meanings did.

The danger is coupling. If someone changes POWER_TIPS_FRAME_COUNT to retime power tips, every cube sound effect gets louder or quieter. Nothing in the type system or the name would warn them. So I want a constant that says it is a sound-effect volume, and I want the frame-count name gone from audio calls.

I'm introducing SE_VOLUME = 100 in the GameCube constants block and replacing POWER_TIPS_FRAME_COUNT with it at every PlaySE call site. That covers this file: the chilli destroy, the three white mine cube branches, the four snow/pumpkin steps for types 60 through 63, and the three drifting bottle levels. It also covers the chain, cloud and fruit-clear calls in the other partial file. The constant POWER_TIPS_FRAME_COUNT disappears from the declarations, so any call I miss fails to compile rather than lingering. BALL_SPOT_SCALE_5 is being replaced by SHAKE_HALF_FRAMES at the same time. Whatever still uses it, which I still need to check, has to follow. CubeBuletScript is a separate class, so it gets its own private SE_VOLUME = 100 instead of reusing FLY_FRAMES. Its flight logic keeps FLY_FRAMES.

I considered a single public volume constant on MusicManager, or a PlaySE overload with a default volume. Either would touch the audio API and every other caller in the project, which is a wider change than this cleanup needs. Keeping the constant private per class mirrors how these files already declare their tuning values. It also makes the change purely nominal.

The edge case is value drift. Each replacement must use exactly the number that was passed before. SE_VOLUME is 100, matching both POWER_TIPS_FRAME_COUNT and FLY_FRAMES, so every effect plays at the same level. The sound ids (20, 21, 45, 52, 56, 16, FAIRY_GET_COINS) and the last argument stay untouched. The same discipline applies to the non-audio renames. BALL_SPOT_L3_SMALL_SCALE is 30f like WINDMILL_ROTATE_MIN_SPEED, and DIAGONAL_LINE_FACTOR is 1.414f like POWER_TIPS_HIDE_ALPHA_SPEED. The comments that named the old constants get updated so they stay truthful. I also need to confirm that POWER_TIPS_FRAME_COUNT was not genuinely used as a frame count anywhere else before removing it.

For verification, the build compiling with the old name removed is the main guard. A behavioural check should confirm that triggering a snow step, a mine downgrade and a drifting bottle break calls PlaySE with the same id, volume 100 and priority as before. Ball spot level 3 should still scale between 30 and 50, and diagonal cube lines should still stretch by 1.414 of tileWidth.